The grid column whose header reads "InstallID" for the AI privacy guard is built under the privacy guard version column's name. It should be its own install-ID column, so that install IDs land in the right place and do not collide with the version column.

The column builder sets the header text to "InstallID" but gives the column the name DataGridColumnName.AiPrivacyGuardVer. Elsewhere in DGDataManager, the AIPrivacyGuardVer custom column maps to AiPrivacyGuardVer, while AIPrivacyGuardInstallId maps to AiPrivacyGuardId. Because of that, this builder probably creates a second column with the version's name. Whatever fills the install ID would then write into the version column, or a duplicate name would clash when both columns are present.

The fix is to set ColumnName to DataGridColumnName.AiPrivacyGuardId. The header literal stays as it is, since the comment says it is not run through Wording. Renaming the header or the version column would be wrong, because only the name is mismatched. I still need to check that the code filling rows writes the install ID value under AiPrivacyGuardId.

A test should add both the version and the install-ID columns to one grid. It should then confirm there are two distinct columns and that each one holds its own value.